The end-to-end job test covers the settings and avatar windows too thinly. On settings it moves the volume sliders and calls the sound toggle's handler directly. It never touches the placement zoom slider or the music toggle, and never checks that the mixer is muted once the window closes. On the avatar window it skips the shoes tab and the skin colour picker, and it confirms a colour through a method instead of the button. It also checks the info window's name before the player has chosen one. The test should drive these controls the way a player does and check what gets saved and shown.

Today the settings part of the job opens the settings button, asserts right away that the info window's Login text is "Name: " plus the server's login, and then switches to the settings tab. There it sets SoundSlider to -1 and MusicSlider to -0.5 and calls OnSoundToggleChanged(false) by hand. It reads SFXVolume and MusicVolume from the SoundConfig mixer and checks the two percentage texts. After closing, it checks only that sound_enabled reached the server and that Settings.SoundEnabled is false. The placement zoom slider, the music toggle and the muted mixer state are never checked, so a regression in any of them would go unnoticed.

Calling the handler directly skips whatever wiring the prefab sets up between the Toggle and that handler. I want to find "SoundToggle" and "MusicToggle" under the window and set isOn = false, so the toggle's own event does the work. The comment already states outright that no field names the toggles. Setting isOn fires onValueChanged, which is what a tap does. I'll also set PlacementZoomSlider to 2 and expect ZoomText to read "66%". After the save I expect PlacementZoomStrength to be AutoZoomStrength.Medium locally and placement_zoom_strength to be 2 on the server. MusicEnabled must be false locally, and music_enabled must be false on the server. Waiting on sound_enabled alone may not be enough if the music and zoom fields arrive in a separate request. They probably go in one save, but if these asserts fail the wait condition is the first thing to look at.

The mixer check needs care. The slider values I checked earlier (-10 and about -3.16) are read before closing. After closing, both parameters should read -80, the muted floor. I'll keep the mixer in a local AudioMixer, which means importing UnityEngine.Audio, and read it twice. I can't be sure the mute is applied on toggle change rather than on close. Reading after the save wait covers both cases.

The name assertion in the info window is moved. The test checks the login before the player has renamed, so it only echoes whatever the server has, which says little. I'll move it to after the rename to "Zookeeper Kim" has reached the server and UsernameValidated is true. There I reopen settings, expect "Name: Zookeeper Kim", and close the window with OnCloseClicked so it doesn't leak into later steps.

For the avatar window, before the gender change I'll turn on the "EquipmentTabs/Shoes" toggle. Then I'll assert that the EquipmentGroupViewModels in EquipmentList hold only "avatar_shoes_brown", leaving out entries with no Equipment, since empty slots are likely. Next I'll tap "SkinButton" through GameStart.Tap with onClick.Invoke. I'll assert the ColorPicker is active and that ColorList holds only "avatar_skin_light", again leaving out null entries. Then I'll tap "CancelButton" and assert the picker has closed.

For the hair colour I'll replace the direct ConfirmColorSelection call with a tap on the picker's "ConfirmButton" and assert the picker closes, while the existing server check on gender and hair_id stays. These paths are hard-coded into the prefab layout. If a name is wrong, Find returns null and the test fails at once, which is what I want. The expected ids assume the starting inventory holds exactly those items, which is worth confirming against the test server state.